When a patient's appointment details contain HTML, such as a link in the custom message, the emails sent through /api/Common/sendEmail render that markup live. Both emails should show what the patient typed as plain visible text, so the mails cannot carry unexpected clickable links or formatting.

The send-email handler probably builds its HTML bodies by inserting the appointment's fields, PatientName and CustomMessage among them, straight into the template. Whatever markup the patient types then becomes part of the document. The request produces two emails, probably a confirmation to the patient and a notice to the practice, so I have to fix every place where either template receives a patient-supplied value. Fixing only the message field in one of them is not enough. I want to HTML-encode each value where it is inserted. I prefer that to stripping tags or sending plain-text bodies, because the patient's exact wording stays readable and our own template formatting keeps working. Quotes and angle brackets must both be encoded.

The test posts an appointment whose CustomMessage is an anchor tag and gives it a unique patient name so its mails can be told apart. It then reads the mail files from the directory named by PELNODEX_MAIL_DIR, which is probably a pickup directory set up by the test host, and keeps only the ones with that name. It should require exactly two such mails, and each must contain the fully encoded form, including &quot; for the attribute quotes. Checking the count proves both mails were sent, and checking the encoding proves neither one passes the markup through raw.